Power-up cells exist only when a test adds them by hand. PowerUpTests and TutorialTests each build their own PowerUpEntry objects, and tests that don't do this run against a controller with no cells. The booted test scene should hold one cell per power-up type, the way the real scene does.

Right now PowerUpTests has a private AddCells helper. After the level starts, it creates a blank GameObject for each of the six types (StopFire, StopSwing, TutanBird, ExtraTime, JawStopper, NoBats) and pushes its PowerUpEntry into QuadaLia.Instance.PowerUpController.PowerUpEntries. TutorialTests does the same thing for the TutanBird button alone. These cells are unparented and added late, so they don't match the scene, and each test has to remember to make them. Any test that forgets gets an empty list.

I'll move cell creation into GameHost, where the PowerUpController root is built. Each cell gets parented under the controller, the way the play canvas holds them, and goes into the list before anything reads it. Then AddCells and its call in the setup can go, and so can TutorialTests' hand-made bird button, since it would now be a second TutanBird entry. The tests should still show that tapping a cell triggers its type and that the tutorial finger finds the bird's cell.